In BattleWnd, the local holding the player's rank entry is named `csv`, though it holds a `RankPlayer` and not CSV data. This misleads readers about where the score comes from. The variable should be named for what it holds, with the score display unchanged.

Right now, when there is an actor, BattleWnd gets a `RankPlayer` from `CombatMgr.GetRankPlayer` using `actor.mBindBattleActor.id`, and feeds its `mScore` to `mImgNumCtrl.SetNum`. If there is no actor, or no rank entry comes back, the score is left alone. The local is called `csv`, a name the project uses elsewhere for config rows such as `CsvBattleActor`, so a reader could easily think the score comes from a table. Renaming it to `rankPlayer` fixes that without touching the lookup, the null check or the call to `SetNum`.

I'm keeping this to a rename inside the block. I'm not reshaping the null handling, because the behaviour is correct. The same clean-up runs through other files: `mSword` to `sword` in CombatMgr's collision loop, since the `m` prefix wrongly suggests a field, and `csv2` to `mineCsv` in RankPanelCtrl. I should make sure no other reference to `csv` in this method is missed. No new test is needed. The existing score display should behave the same with and without an actor, and with and without a rank entry.